The margin detail screen (TX_MarginDetail) has tests only for its default mode. Two other ways of opening it have no coverage. With `custom=true`, the user picks an account by entering an ID. With `mode=rtamtdetail`, it shows the collateral (保證品明細) panels for margin and short. A regression in either would go unnoticed.

I want tests that open the screen in each mode against canned replies and check the results:
- the right controls are visible,
- the right account is queried,
- the grids or status tables hold the expected rows.

Both modes should be held to the same standard as the default one.

The existing MarginDetailTests open the screen with the loader string and the `margindetail` and `margindetail-none` data. They check the 融資 rows (2330, 2317) and the 融券 row (2603), plus the E001 "查無融券資料" case. None of them pass a parameter when opening, so the ID-picker path and the collateral-detail path are never exercised. Each new test needs its own param string, and the rtamtdetail test also needs its own data folder. I'll fold the open/show/pump/find steps into a small `Open(data, param, out form)` helper so the new tests don't repeat that boilerplate. The existing tests can stay as they are.

For custom mode, the screen probably swaps `comboAcno` for a `TAxIDAcno` picker. That type lives in QuaraNo, so the test file needs that using. The first thing to pin down is that nothing is queried before an account is chosen, meaning MarginGrid stays empty. Then I type an ID into the picker's `InputID` and click `btnRefresh`. That triggers an ID→account lookup, and its reply I'll put in the `margindetail` folder as vlhossox, noted in the header comment. After a pump, the test asserts that `ACCNA_` and `account_s` both read 9A95-0012345. It then checks that the grids hold the same codes as the default-mode test, including the trailing empty row that `Codes` returns. This shows the account chosen in the picker actually feeds the ah051021 queries.

The rtamtdetail mode is subtler, so the header comment has to spell it out. The screen's TxCode becomes ah051022, but that only marks the mode. Both panels still send ah051021, with first code mcod B and dtype C or D. So both replies come back as ah051021.B, in order: 融資 first, then 融券. That is why this needs a separate `margindetail-rtamt` folder rather than reusing `margindetail`. There the A and B files map to the two ordinary queries, whereas here a single .B file must hold two replies in sequence.

The test should assert the following:
- the TxCode value;
- the panel captions 融資保證品明細 and 融券保證品明細;
- that SecurityMarginGrid is visible and MarginGrid is not.

For contents, I'll check the status tables. `tbStatus2` should say 查詢完成 with 2330 in cell 3, which confirms the margin reply (with its 14-character STOCK field) landed in the margin panel. `tbStatus` should say 查詢完成 with 2603 in cell 6. If the screen paired replies to panels wrongly, these checks would catch it.

One edge case is worth its own assertion. In this mode, cell 5 of `tbStatus` should be empty, because collateral detail is not the account-wide maintenance ratio. The earlier E001 test checks the same empty cell for a different reason. Here it guards against the screen computing a ratio from collateral figures.

Timing is the main fragility. The open helper pumps for 1500 ms and the refresh path for another 1000 ms, matching the existing tests' waits. I'm keeping every assertion except the TxCode one on visible state (labels, grids, tables) rather than on internal fields, so the tests describe behaviour a user would see. The data files and the header comment have to land alongside these tests. Whether the screen itself needs any change to pass them still needs a look once they run.